Today the check of the server's QWS bootstrap response is written out inline in the view model's launch method. It covers contract version, entry, expected role, a non-empty native session, an acceptable expiry and a plausible code length. The nonce size and the contract string are repeated there as well. Because the check is buried inside the launch flow, it cannot be unit-tested. The acceptance rules should live with the rest of the shared QWS contract logic and be covered by tests, with behaviour unchanged.

The launch method does several things in one block. It builds a base64url state from a random nonce of BootstrapNonceBytes bytes, which is a private const of 32 on the view model. It sends the literal "qws-native-sso/1" and stamps the observed time. It resolves the expected role through QwsContract.TryResolveEntry and logs "bootstrap-clock-skew-tolerated" when the expiry is acceptable but outside the strict window. Finally it rejects the response on any mismatch, including a code shorter than the nonce length or longer than 4096. None of this can be exercised without the API client and the view model.

I plan to move the whole predicate into QwsContract as a static method that takes the response and the requested entry. It returns true only when every condition holds, and it keeps the diagnostic write inside. BootstrapNonceBytes moves next to ContractVersion, because the nonce length and the minimum code length are one number. The view model then uses QwsContract.ContractVersion and QwsContract.BootstrapNonceBytes, and its private const goes away. I keep the time observation inside the helper rather than passing it in, so the call stays a single line. The revoke-on-failure path stays in the view model: it still revokes the session when NativeSessionId is non-empty and then throws the same InvalidOperationException.

QwsContract needs a using for the Contracts namespace, where CreateQwsBootstrapResponse lives. Tests should build responses that are valid except for one field each: a wrong contract version, a role that does not match the entry, an empty session id, and a 31-character code against the 32 minimum. One fully valid "legal" case should be accepted.